The slot profile types are named inconsistently. The picker's blank entry uses one name for "no profile" while the wizard and the drawing code use another, and HP is spelled Hp. The picker should use the unified enum names so the plugin builds and every part agrees on which profile a slot has.

The ProfileTypes list in this view model pairs five Slot.ProfileType values with labels. The blank label is tied to NA, then come I, L and T, and the last entry pairs Hp with "HP". Elsewhere the wizard gives type 2 slots NotDefined, and the renderer draws NotDefined the same way as T. Slot.ProfileType is being renamed to a single Undefined member plus HP, alongside the SlotTypes IDs and other enum tidy-ups. Once that happens this list stops compiling. If NA and NotDefined were ever different values, the blank entry was probably not matching what the wizard assigns.

I only swap the enum members. The labels and their order stay exactly as they are, so the UI looks the same. Renamed members can change how the enum is written out by XmlSerializer, so persisted slot data still needs a check. A test should confirm the five labels are unchanged. It should also confirm that the blank entry maps to the value the wizard assigns and the renderer draws as a T profile, and that a slot with HP selects the "HP" entry.